The serial connection test checks the port, controller type, version and speed readings, but not the ini file's in-use flag. The only test that checks it also tests a form write and is going away. Whether the serial unit is marked in use while connected, and released again after disconnect, should still be covered by a test.

Today this connect test starts the simulator on a serial link. It waits for COM7 and SG100 in the status bar, asserts "V 2.22", and waits for 1500 in Speed 1 and the requested speed. After stopping the simulator it waits for OFFLINE. The in-use flag for product id 10 is checked only in the combined write-and-in-use test, and that test is being dropped. The write part is already covered by the typing test, which gets its own wait for "Speed 1 written". So the flag check needs a new home, and the connect test is the natural one, since it already covers the connected and offline states.

Inside the connected block I assert that Main.BaseTerm.ini.ReadValue("PID", "10", "") is "1". I put it right after the version check, since the old test only asserted it after the speed value had arrived. After OFFLINE I poll with Eventually for "0", not a plain assert, because the flag is probably cleared in the background once the port closes.